The camera-setting tests turn on the `tb` state by setting it by hand, so they never exercise how the device backup really sets it. The settings loaders also assign combo-box `DataSource` directly, even though every other control change in those loops goes through `Invoke`. I want the tests to reach `tb` the way a user does, and the loaders to touch their combo boxes safely from the thread they run on.

Right now both camera tests call `host.Set("tb", true)`. The first does it before binding `adt` and filling the X/Y boxes. The second does it after the load, whose comment says a load sets `tb` only once every file is read. That path skips the real route to `tb`. I want both tests to take a backup from the device on the host first, then carry on as before. In the second test that means taking the backup before loading the saved configuration, not after.

Driving a real backup and load brings the loaders' own control access into play. In those loaders the `DisplayMember`, `ValueMember`, `SelectedValue` and enable/activate calls already go through `Invoke`, so the loops probably run off the UI thread. The `DataSource` assignment is the one step left direct, so I wrap it in `Invoke` in every loop of both loader files. This fits the existing pattern better than restructuring the loaders.

The lambdas capture loop variables such as `ctl`, `i` and `j`. That stays correct because `Invoke` is synchronous.

Since these tests now share device state, I put the class in the "device" test collection so it won't run in parallel with other device users. The tests should pin down that after a backup the boxes bind and the per-camera records behave as before.